When running under Mono, the schema lookups go wrong. Asking for columns, tables or views gets the catalog list back every time, because that is the first case the code checks. As a result, the connect dialog, table lists and column lists are broken on that runtime. The catalog, column, table and view lookups should each return the right list on every runtime.

Separately, a loop over join rows deletes system entries by the parent id, not by each child filter's own id. It should delete the child filter entries.

The schema helper opens the connection and picks a branch by comparing `schema` with `OleDbSchemaGuid.Catalogs`, `Columns`, `Tables` and `Views`. On Mono those fields are all `Guid.Empty`, so every comparison is true. The first branch, which builds a `CATALOG_NAME` table, wins for every request. Swapping the guids for my own constants would mean touching every caller. Instead I tell the cases apart by what the callers already pass. The catalog request comes with `tblName` and `keyName` both null, so Catalogs also requires those to be null. The MySQL column query needs a table name, so it also requires `tblName != null`.

For Tables and Views the same problem applies to the ternary that picks "VIEW" or "BASE TABLE". On Mono `schema == OleDbSchemaGuid.Views` is always true, so tables would never be listed. I switch that choice to `keyName == "VIEW"`. This probably matches how callers ask for views, but I still need to check each caller of Tables and Views to confirm it passes "VIEW" in `keyName` only for views. The later plain Columns branch and anything after it keep their order. Under Mono the earlier branches now act as the filters.

In the join loop, each row of `dtJoin` is read as an int and used in `DmDeleteRows(DmTableSystem, "dmTableId=" + …)`. Reading `dmTableParent` there deletes the parent's entry rather than the child filter's. It should read the row's own id through `DmColumnId`; the `> 0` guard stays.

The SQL test should assert that `GetCatalogs()` returns a `CATALOG_NAME` column containing "dm2", covering the connect dialog's list. The cell-edit test value changes to "V2's spare", and the later read-back assertion changes to match.